The report computes the first tax (IVA) on the net amount minus the second tax. That rule is wrong: the first tax should be charged on the net amount plus the second tax. Today the IVA amounts and the IVA totals come out too low. The sibling purchase report has the same error and needs the same fix.

Right now `iva` is `(importeSinIVA - ivaNeto)` multiplied by the row's `iva` rate, with `esNulo` turning an empty rate into "0". The result is added into `totalIVA1`. When a row carries a second tax, the base shrinks, so the first tax is understated. The correct rule stacks the taxes: the first tax applies on top of the second, so the base is `importeSinIVA + ivaNeto`. Flipping that one sign is the whole fix. The rest of the line can stay: the rate lookup, the null-to-zero default and the accumulation. The comment just above still explains the subtraction, and its worked example, (36 − 2.88) × 0.16 = 5.2992, no longer matches. Under the new rule the example gives (36 + 2.88) × 0.16 = 6.2208.

The other report has the same bug. There, `Impuesto` is built from `Importe1 - ImpIva` and feeds its own `totalIVA1`, so it gets the same sign change, and the two reports stay consistent. A test should pin down three cases: a row with a non-zero second tax, where the first tax must be computed on the sum; a row with no second tax, where the result must not change; and a row with an empty rate, where the result must be zero.